When a C1MultiSelect sits inside a container such as a panel instead of directly on the form, its drop-down misbehaves. The popup does not reliably act as a top-level window positioned in screen coordinates. A click on the control's drop-down button can also be misjudged, so the popup closes and then reopens instead of simply toggling. The drop-down should open in the right place and toggle correctly wherever the control is nested.

The popup's CreateParams sets a zero parent and adds the NOACTIVATE, COMPOSITED, TOOLWINDOW and TOPMOST extended styles. The comment says a zero parent makes it top-level so Location is in screen coordinates. But the style bits are left alone, so if WS_CHILD is set, the window may still be treated as a child. I'll clear WS_CHILD and set WS_POPUP so the window really is a top-level popup. The outside-click check is the bigger problem. It takes the drop-down button's bounds, offsets them by _ownerControl.Location, and compares the result with f.PointToClient(screenPoint). That only works when the owner's parent is the form itself. Inside a panel, Location is relative to the panel, not the form client, so the rectangle lands in the wrong place. A click on the button is then seen as outside, the popup closes, and the owner's toggle reopens it.

I could walk up the parent chain adding locations. A cleaner fix is _ownerControl.RectangleToScreen(rect) compared directly with screenPoint, which works at any nesting depth. This probably also removes the need for the form to be non-null in that check, though I'll leave the guard in place. The test should place the control inside a panel on a form offset from the origin, which the new test helper already does. It should then check that clicking the drop-down button toggles DroppedDown cleanly, and that clicking elsewhere closes the popup.